In the week-based offset calculation for forecast assignment, the forward and backward branches each hold the weekday of the delivery date in a local named temp1. The name says nothing, so readers have to trace it back to dayOfWeek. The variable should have a descriptive name, and the calculated offsets must not change.

In both branches, the week count, plus one going backward, is multiplied by 7 into temp. A nullable copy of dayOfWeek then goes into temp1, and the two are combined. Going forward, it is weeks times 7 plus the weekday minus 1, which widens the range back to Monday. Going backward, it is one more than the weeks times 7 minus the weekday, which runs to the end of the week. The comments give worked examples, 9 days and 11 days from a Wednesday, but temp1 hides that the second operand is the weekday number. I will rename it to weekdayNumber in both places so each formula reads like its comment.

I keep the nullable int? type and the separate local rather than inlining dayOfWeek. That way the arithmetic, including null propagation, stays exactly as it is. I also leave temp alone so the change stays small. Nothing outside these two scopes uses the local, so nothing else needs to change. A test could pin the Wednesday, one-week cases at 9 and 11 days, plus the clamp to today.